Counting logged errors and exceptions during a test only works inside the leave-for-the-menu helper. The lynx test repeats the same subscribe-count-unsubscribe code by hand. Tests need one shared way to count errors logged during any set of steps, so each test stops copying it.

Today ErrorsLeavingForTheMenu does two jobs. It hooks an Application.LogCallback onto Application.logMessageReceived that counts LogType.Exception and LogType.Error. It also runs the pause and main-menu clicks, the frames and the sleep, then unhooks the callback and returns the count. Another test, the one that runs 600 frames after feeding the lynx, copies that counting block word for word. The logic is tied to one scenario, so copying it is the only way to reuse it.

I will move the counting into a protected static helper on the base class that takes an Action. It subscribes, runs the action, unsubscribes and returns the count. ErrorsLeavingForTheMenu then becomes a thin call to it with the same steps as now, and the lynx test passes Engine.RunFrames(600). One edge case: if the steps throw, the callback is never unsubscribed. The current code has the same flaw, so I keep the behaviour as it is. The existing assertions that expect zero errors still pin down the behaviour.